In the sensitive-word filter's setup code, the cap on a word's length uses a local constant named `minUshortValue` that holds 255. The name is misleading because 255 is the largest byte value, not anything to do with ushort. Express the cap so its meaning is obvious to readers, without changing behaviour.

While building the word tables, the loop computes `maxLengthWithKey` as the smaller of `minUshortValue` and the word length. The nearby comment explains why: the lengths are cast from ushort to byte, so `_lengthStartWithKey` and `_maxLengthStartWithKey` are limited to 255. The constant's value is right, but its name suggests a minimum of ushort, which is 0, so anyone reading it could be confused. I'll drop the constant and use `byte.MaxValue` directly. That says exactly what the limit is and ties it to the byte cast the comment describes.

Renaming the constant would also work, but a framework constant is clearer than a homemade alias. The value stays 255, so behaviour does not change. `Math.Min` with a byte and an int resolves to the int overload, so `maxLengthWithKey` keeps its type. Any test should confirm that words longer than 255 characters are still capped the same way as before.